The shape factory has no case for the CurvedRightArrow, CurvedLeftArrow and Can preset shape types, so documents that use them get no geometry from it. I want these three shapes rendered like the other preset shapes, so that documents containing them display correctly.

The switch on ShapeTypeValues maps each preset type to a geometry class. LeftUpArrow builds a WTC, Cube a PVC, and FoldedCorner a YTC, each from owner, transform, adjustValues and drawingInfo. CurvedRightArrow, CurvedLeftArrow and Can have no case, so they probably fall through to a default or leave arc unset. I will add one case for each, placed next to the neighbouring arrow and Cube cases, and pass the same four arguments so each one matches the pattern. CurvedRightArrow gets HalfFramePresetGeometry, CurvedLeftArrow gets CurvedArrowShape, and Can gets PlaqueTabsPresetGeometry. Those class names do not obviously describe these shapes, so I still need to check that each class really draws the intended outline.

I do not want to disturb the existing cases. When I add the Can case after Cube, I have to keep Cube's break intact so that it does not fall through. A related factory elsewhere is also gaining a FlowChartMultidocument mapping, but that belongs to other work. Tests should build each of the three types and check which geometry class comes back. They should also confirm that Cube still returns a PVC.